In the menu-plan evaluation control, clicking the template preview or the apply button with no template selected in the template list crashes with an unhandled exception. The same happens in preview if the selected template no longer exists. Preview should quietly do nothing in those cases. Apply should tell the user, in German, that no template is selected, and then stop.

In btnVorlageVorschau_Click I cast lb_Vorlagen.SelectedValue straight to int inside the query against contextAuswertungszeitraum.VorlagenMenge. With nothing selected, SelectedValue is null and the unboxing cast throws. Even with a selection, I call FirstOrDefault() twice and dereference the result without a check, so a missing row throws a NullReferenceException. The double call also probably runs the query twice. I'll return early when SelectedValue is null, then materialise FirstOrDefault once into a local, return if that is null, and pass Inhalt and Dateiname from the local to OeffnenDokument. For preview, a silent return is enough, since nothing was asked for.

In btnUebernehmen_Click, HoleVorlagePfad runs first, and its comment says generation and export read the template from the temporary path it sets. So a missing selection has to be caught before that call, and I'll show a MessageBox there. I keep the btnAbbrechen.Text assignment ahead of the check. Whether HoleVorlagePfad copes with a selected but deleted template still needs a look. Tests should cover: no selection in both handlers, where nothing throws and apply shows the message; and a stale ID in preview, where nothing happens.